The audio room type enum has several names for the same channel, such as RoomAudio, CHAT, Client and Game for the main room, and KTV or MiniKTV elsewhere. A join tagged with one name and filtered against another is silently ignored. Callers should use one consistent set of room types.

In this file, registering a virtual room currently stamps RoomInfo.RoomType as KTV before adding it to ShareMemoryService's VirtualRoomState. CanSwitchAudioRoom refuses to switch while CurrentSettings.RoomType is MiniKTV and IsInVoiceRoom is true. As the enum shrinks to one value per real channel, those names go away. The family virtual room should carry the family type. The switch guard should probably test the CP type, which seems to be what the mini seat room is now called. I rename these at the call sites rather than add aliases, because aliases would keep the mismatch this work is meant to end.

The risk is that the guard goes quiet. It only fires if whatever joins that room also sets CP, so I still need to check the join path. Code that reads the virtual room's type back also needs a look. The other callers move to Normal and ImCall at the same time. A test should show that CanSwitchAudioRoom returns false while the user is in a CP voice room, and true when they are not in a voice room.